When deleting a role that does not exist, or one that still has users, the role provider reports a "communication error" wrapping the real message. Callers cannot tell a validation failure from a storage failure. Provider-level errors raised by our own code should reach the caller unchanged. Only genuine storage faults should be logged and reported as communication errors.

The storage wrappers run the callback against Store inside a try block whose catch takes every Exception. Each caught exception is written to EventLogger and rethrown as a new ProviderException built from Resources.CommunicationError, with the original kept as the inner exception. This includes the ProviderExceptions that callbacks throw on purpose, such as RoleDoesNotExist and PopulatedRoleCannotBeDeleted in the role-deletion path. The comment there even records this rewrapping. So a deliberate, meaningful error comes out as a communication error and gets logged as a fault.

I'll add an exception filter, when !(ex is ProviderException), to the catch in both the void and the value-returning wrappers. That lets the callback's own ProviderExceptions propagate as-is, without logging or rewrapping. Other exceptions are still logged and wrapped with the inner exception kept. A filter is better than catching and rethrowing ProviderException first, because nothing is caught at all. I'll also update the comments in the wrapper and at the delete site. Tests should check that deleting a missing role surfaces RoleDoesNotExist directly, and that deleting a populated role with throwOnPopulatedRole surfaces PopulatedRoleCannotBeDeleted directly. A non-provider exception from the store should still come back as a CommunicationError ProviderException with an inner exception.